The start screen tests, and the other scene test classes, carry numbered prefixes like J1 to J27 in their method names and header comments. Those numbers point to a list that a reader of the tests doesn't have. The tests should be named and described by what they check alone. Their behaviour and their set of cases must stay exactly as they are.

In the start screen test class, each [Fact] method name starts with a tag such as J1_ or J6_, and the file comment opens with "J1 to J6:". The rest of each name already says what the test does: StartLoadsGameplay, OptionsShowAndHide, SoundFlipsPrefIconAndVolume and so on. The tag adds nothing a reader can use. It also makes names break in odd ways where classes use different styles. The third-scene tests drop the underscore (J25Screenshots...), and the reward claim tests reuse J24_ on four different methods. So I'm removing the prefixes instead of renumbering them or swapping in another scheme. Keeping any numbering would bring back a reference nobody can look up.

The bodies stay the same. The Load and Step calls and the assertions are all untouched. Only the names and the header comment change, and the comment becomes "The start screen as the start program builds it…". The same cleanup has to happen in the story, hazard, reward claim, third scene and level-layout test files. Where a header listed numbers, such as the story file's "J16 to J21", it now names the topics instead. I should still search for anything that filters or reports tests by these old names, such as run scripts or docs, probably. No new test is needed. The check is that the renamed tests are all discovered and pass as before, with the same count.